When a player picks up the only health capsule in an area, the max health bonus never arrives. Completion is checked only when adding to an area already on record. The first pickup of a single-capsule area should count as completing it and grant the increase once.

In HealthCapsuleManager, the branch for an area with no entry yet in the player's capsule data builds a new entry of the form name, 1, capsule number. The comment says completion is not checked there, so an area whose world total is one never grants the maxHealth and health increments. The branch for existing areas does check, so multi-capsule areas work. That explains the bug.

I'll look up the world strings for the area with getWorldStringsForArea. When the result is non-null and its count field parses to 1, I add incrementMaxHealthAmmount to both maxHealth and health, the same effect as completing an area. The null guard covers an area missing from the world data. A second pickup of the same capsule takes the existing-area branch, so I still need to confirm that path ignores duplicates. The test adds a one-capsule area to the world data, picks it up twice, and expects health and maxHealth to rise by exactly one increment.